The shared library namespaces are called Brejc (Brejc.Common, Brejc.Geometry, Brejc.MapProjections and so on), but this file and others across Maperitive still import Valtenor.*. The build fails until those references point at the Brejc namespaces the libraries actually expose.

This file imports Valtenor.Common.Events, Valtenor.Common.FileSystem, Valtenor.Common.Props, Valtenor.MapProjections and Valtenor.Geometry. The library code goes under Brejc.*, so none of these resolve, and neither does any type pulled in through them. The fix is to swap each Valtenor prefix for Brejc and keep the rest of each namespace path as it is. The Deska, Maperitive, System and other imports stay the same. Nothing else in this file looks like it needs changing. A namespace alias would hide the mismatch rather than fix it, so I'm not using one.

The same rename runs through many other files. Fully qualified names like Valtenor.Common.Props.IUserSettings need updating, and so does the ValtenorGeometryUserSettingsBuilder registration, which becomes BrejcGeometryUserSettingsBuilder. Where an old import is no longer needed, I drop it there too. Qualifying ColorDepth as Brejc.Rasters.ColorDepth probably avoids a clash with another ColorDepth type. The real check is that the whole solution compiles with no Valtenor references left anywhere.